Simplify how the dots indicator view sets itself up. It should always lay out horizontally and be centred when built. The view is only ever inflated from layout XML, so the context-only construction path and the overridable setup hook add surface without earning it.

Right now BradaviaDotsIndicator has three constructors. Two of them, the context-only one and the context-plus-attributes one, call a protected virtual InitControl. That method resets m_iSelection to 0 and sets horizontal orientation and centre gravity. Calling a virtual method from a constructor is fragile, because a subclass override runs before the subclass's own constructor has finished. The reset of m_iSelection does nothing, since an int field already defaults to 0. The view is probably only inflated from XML, so the context-only constructor looks unused. Whether anything calls it or overrides InitControl still needs a check.

I plan to drop the context-only constructor and InitControl. The attribute constructor will set Orientation to Horizontal and call SetGravity(GravityFlags.Center) directly. The JNI handle constructor stays empty, as it is now. A test should inflate the view from XML and confirm the orientation is horizontal, the gravity is centred, and the selection starts at 0.